The receiver's item-available signal can get out of step with its queue: a consumer may be woken when nothing is queued, or fail to be woken when something is. The signal must reliably mean that an item is waiting, so consumers neither block forever nor dequeue from an empty queue.

Right now the receiving loop checks receiverQueue.Count and sets itemsAvailableEvent outside any lock on receiverQueue. The dequeue method also takes the lock only around Dequeue and then re-reads Count and sets the event after releasing it. In between, another thread can enqueue or dequeue. The count that triggers Set can then be stale, so the event is raised for a queue that a second consumer has already drained. A consumer woken that way calls Dequeue on an empty queue. I infer that the event auto-resets and that enqueueing happens under the same lock, but both still need a look.

The fix is to do the Count test and Set inside the same lock (receiverQueue) that guards Dequeue, so each signal reflects a real queued item. I prefer this over adding a TryDequeue-style empty check on the consumer side, because that would hide the race rather than remove it. Setting an event while holding the lock is cheap and cannot deadlock here. It is also worth checking that the enqueue paths inside the receive loop lock the same object.

A test should run several consumers against a fast producer and assert that no Dequeue throws on an empty queue and that every item is consumed exactly once.